The MDAC version check gives a different answer depending on the machine's regional settings. With a culture that uses "." as the decimal separator, such as en-US, a valid version like "2.81" is read as 2.81. That is below the 260 threshold, so the check wrongly reports an incorrect DataAccess version and configuration fails. The check must give the same result on every culture.

Separately, every registry lookup in this configuration class opens a key under LocalMachine and never closes it, so each read leaks a handle. These keys should be released after reading, with no change to what each method returns or throws.

PegaVersaoDataAccess reads the Version value under SOFTWARE\Microsoft\DataAccess and takes its first four characters. It passes them to Convert.ToDouble, which uses the current culture, and compares the result with 260d. The threshold only makes sense if "2.81" turns into 281. That happens under a culture where "." is a group separator, which is probably the pt-BR setup this was written on. Under en-US the same string parses as 2.81, the comparison succeeds, and a ConfigurationErrorsException with CONFIGURATION_INCORRECT_VERSION is thrown for a perfectly good installation. The cause is that the result depends on how the culture treats the dot, not on the version.

The code points to two possible fixes. One is to pass a fixed culture to Convert.ToDouble. But with the invariant culture, "2.81" becomes 2.81, so the 260 threshold would also have to change, and so would the meaning of the check. The other is to strip the dot before parsing. "2.81" then becomes "281" in every culture, because a plain digit string parses the same way everywhere. That keeps the existing threshold and the result the code already gives on the culture it was built for. I prefer the second. I will also rewrite the comment above the check: it now says the parse uses the current culture, and it should say the dot is dropped, so the culture plays no part. Values shorter than four characters still throw ArgumentOutOfRangeException from Substring, which is not caught there, just as now. A missing value still fails with a NullReferenceException.

To strip the dot I need the string in a local first. That fits the second issue. Every lookup here follows the same pattern: call Registry.LocalMachine.OpenSubKey, then GetValue, and never dispose the returned RegistryKey. This is true for Tipo DB, InstanciaSql, Caminho Inst, Tipo Instalacao and Caminho DB, for the DataAccess Version, and for the key held in a local in PegaTipoAutenticacao. I will wrap each one in a using block over a RegistryKey local. RegistryKey is named unqualified, so I still need to check that the file imports Microsoft.Win32.

The tricky part is missing keys. Several comments say that a missing key makes OpenSubKey return null, and the NullReferenceException from GetValue is then turned into a configuration error. A using statement over a null reference is legal and simply skips disposal. The call on the null local still throws the same NullReferenceException inside the block, so the existing catch handlers keep working. In PegaTipoAutenticacao I place the using around the whole try/catch. A null or unreadable key still falls into the catch and yields "WINDOWS", and the key is released on every path.

The return statements inside the using blocks in the Tipo DB and Tipo Instalacao readers are fine. The value is read before disposal and the key is closed as the method returns. In the other methods the value goes into a local inside the block and the code after it runs unchanged.

For the test, the existing environment test already asserts that PegaVersaoDataAccess returns true. I will add a second assertion after switching the current thread's culture to en-US. That pins down that the version check does not depend on the culture's decimal separator, which is the failure reported here. The test should probably restore the original culture afterwards so that other tests in the same run are not affected.